The autosave button calls an export of the current table to the chosen file, but there is no routine that writes it. The project fails to build and nothing gets saved. Autosave should write the table as delimited text that the existing PLU and recipe readers can load again.

The autosave click handler already calls Export(Me.dataGridTab1, strFile1, ";") after the user picks a file, but Form1 has no Export. I'll write it against the DataTable rather than reading DataGridView1 cell by cell, because the table is what the handler passes in. The layout follows what readPlu and readRecipe expect: column names on the first line, then one line per row with the fields joined by the delimiter. I still need to check that both readers skip that header line. The StreamWriter opens with append set to False, so each save replaces the file instead of adding to it. String.Join over row.ItemArray turns DBNull into an empty field.

Fields go out as their ToString text with no quoting. Numbers therefore use the current culture's decimal separator. A test should cover a round trip through the readers for both a PLU table and a recipe table. It should also check that the header row is present, that an empty table produces only the header, that an existing file is overwritten, and that a null cell becomes an empty field.